The shared helper module's rounding routine carries a cryptic name, Module1.inint, and the screen-size helpers are just as unclear as zmv and zmw. Every caller that turns a float or double pixel measurement into an int is hard to read and to review. So are the XML doc comments that mention the helper by name. The routines should get descriptive names so that callers and documentation say what they do. This must happen across the whole project with no change in behaviour.

In this file, several members turn pixel distances into character counts or positions through Module1.inint. These are the BoxCW indexer, the header character width, ColumnCharPos and the character-position snapping routine. Each one divides a distance by _CharBox.Width or CharWidth, or multiplies by it, and passes the double to that helper. The doc comment on the indexer also names the helper, with the example that bounds 10 and 80 at character width 7 give 10. The arithmetic is fine. The problem is only that the name gives no hint that it rounds to an int. The zmv and zmw helpers used elsewhere have the same issue.

I'm renaming rather than adding wrappers next to the old names. Keeping both would leave two spellings for one operation, and readers would still meet the cryptic one. The rename has to reach every caller. That includes the tooltip sizing, picture box centering, the tab selection clamp, scroll positions, the editor's caret and cursor math, and GSysDscData.ValueToFld along with its doc comment. The grid painter switches to PrimaryScreenWidth and PrimaryScreenHeight, and its comment now says "primary screen size" instead of "the two Module values". Module1 itself has to be updated, and I still need to search the project for any other references so nothing fails to compile.

Behaviour must not change. I won't touch the rounding mode or the casts around the calls, such as the (uint) casts on negative-capable results. A check should confirm the renamed helper returns the same values as before, including at .5 midpoints and for negative inputs. The indexer example above is a good case to keep: it should still give 10.